Asking the prefab database for a texture by name always returns null, so any code that relies on it gets nothing. Textures registered under the Texture type should come back as the actual Texture2D asset. Other prefab types should keep loading and returning as they do today.

Right now every entry goes through Resources.Load(path+prefabName) and is cast with "as GameObject", and the entry's prefab field is typed GameObject. GetTexture then takes what GetPrefab returns and casts it "as Texture2D". A GameObject is never a Texture2D, so GetTexture always yields null. The existing comment next to that cast already notes this. The fix has to happen where the asset is loaded and stored, not in GetTexture. I'll widen PrefabInfo.prefab to Object. When registering, I'll pass a type to Resources.Load: typeof(Texture2D) when prefabType is PrefabDatabaseType.Texture, otherwise typeof(GameObject). That way the stored object really is a texture, and the cast in GetTexture works, so its comment can go.

Widening the field means every reader of prefabInfo.prefab that expects a GameObject (instantiation, GetPrefab's return type, and so on) still needs a look. Each may need a cast or a changed signature. A test should register a texture and check that GetTexture returns a non-null Texture2D. It should also check that a non-texture type still loads as a GameObject. A missing asset should still give null.